Every call site of ResourceManager.getInstance().createResource has to cast the result to a MovieClip, either with "as" or a prefix cast. Across the UI code this adds noise and hides mistakes, because an "as" cast that fails quietly gives null. Callers should be able to use the created clip directly as a MovieClip.

In LoginBonus, _stepIn builds _baseMc from "loginBonusMc", and the stamp animation builds _stampMc and smokeMc from "stampAnimeMc" and "stampSmokeMc". Each of these uses createResource(...) as pumpkin.display.MovieClip. Other UI classes do the same thing, sometimes with "as MovieClip" and sometimes with "(MovieClip)". Every caller expects a MovieClip, and the casts say so, so the cast belongs in one place: createResource should return a MovieClip itself. That change is in ResourceManager, and its declaration and body still need a look. Then every call site can drop its cast, and the three in this file are among them.

One edge case matters. An "as" cast gives null on a mismatch, and MiniAreaMap asserts _baseMc != null right after the call. If createResource can return null, for example when a symbol is missing, it should still return null and not throw, so those checks keep working. A test should create a known symbol, such as "loginBonusMc", and confirm the result is a usable MovieClip. It should also confirm that an unknown name behaves the same way it did before.